The method that asks the Graph cache endpoint for a tenant declares its response variable up front and fills it inside a nested block, which makes the call awkward to read. I want the request and its typed result in one straight-line statement, with the error handling behaving exactly as it does now.

Right now the method declares oResponse with no value, opens a using block around a new WebClient, and inside it calls DownloadString on a URL built with string.Format from inTenantId, inFireAndForget and resource strings. It then casts the returned string to JSONGraphCacheResponse, probably through a conversion operator on that type. After the block, a non-blank error field becomes an exception, and the general catch copies its text into errMessage and rethrows. I plan to flatten this: create the client as a plain local and declare and assign oResponse in the same statement. The format arguments, the cast and everything after it stay unchanged.

The trade-off is that without the using block the method itself no longer disposes the WebClient. I need to check that this is acceptable here, or put disposal back another way, before settling on the flat form. Nothing else needs to change. A test should confirm two cases: a reply with a non-empty error still ends up in errMessage and is rethrown, and a reply with a blank error passes through normally.